The GridEX auto-sizing of columns and column sets misbehaves. A lone visible column gets the wrong width. Fitting is skipped or redone wrongly once parent-table or indent width is counted. Shrunk column sets collapse narrower than their columns allow. A detached filter condition stays referenced, and the DynamicFiltering designer default looks wrong. Layouts should fit exactly.

In the column-set fitting routine, the "already fits" shortcut compares totalColumnSetsSize alone against availableWidth. Right afterwards the code adds parentTablesWidth to the minimum size, so the real occupied width includes it. The check should use the sum; the row-layout routine elsewhere has the same flaw with indentWidth, and I fix both the same way. When a set is forced down to its minimum, sw accumulates ColumnCount*8 minus the old width, yet set.Width becomes a flat 8. I set it to set.ColumnCount*8 so the width matches that bookkeeping and each column keeps its floor. In the single-visible-column branch the width should come from ch, not pw; the short names are unclear, so the intent of each still needs a look.

When the old filter condition is detached (clearing bnv, or calling a(false) on a stored filter), the field still holds it. I null this.filterCondition so nothing reuses a released object. DynamicFiltering's DefaultValue should probably be InheritableBoolean.Default to match the property's real initial value, so designer serialization stays correct; I need to confirm that initial value. Tests should cover one visible column, sets at minimum width, and layouts that already fit with parent-table or indent width.